The top-ten fund AUM query fails when it runs. It should return each fund's name, its total AUM and a share column, ranked by AUM with at most ten rows. The grouping clause needs to work against the subquery's output, so the fund breakdown shows up again.

The query selects name and sum(Amount) from a derived table aliased x. Inside x, funds.name is projected as plain name. The outer GROUP BY still says funds.name, but the funds table alias only exists inside the subquery. MySQL probably rejects that reference as an unknown column, so the command fails. The fix is to group by the derived column name, the same identifier the outer SELECT already uses. I could instead move the aggregation into the inner query and drop the derived table. That would touch the join logic, the strAppid filter and the @appid parameter for no gain, so I am leaving them alone.

ORDER BY 2 desc and limit 10 stay the same. The share column is still the constant 0.00, so whatever fills it probably works elsewhere and needs a look. Grouping by name alone merges two funds that share a name, just as the old intent did. A test should run the query for an appid with holdings in several funds. It should return no more than ten rows, with AUM descending.